Event choices decide whether to spend a required item by comparing its id against a "no item" placeholder, but these checks no longer agree with the placeholder the item library uses. One marketplace event even checks a different enum. The free variants built through multi-choice and the potion- or tool-backed options need to act the same way everywhere: consume the item only when a real item is set, and treat the placeholder as "nothing required". Otherwise event handling and the button availability check drift apart.

In the ruin events 7 and 8, each action's execute calls setEventVisited and then consumes the required item from the bag, but only when itemRequired is non-null and its id differs from ItemLibrary.ITEM.NONE. The options are built with setItemRequired for the potion and recycle-tools variants. The MultiChoice variant has no requirement, so nothing is spent. The same guard appears in many other event actions, in the button code, and in UIEventConfigChoice.canUse. The marketplace event compares against ItemLibrary.ID.NONE instead. The trouble is that the placeholder the item library uses is probably now EMPTY, so every comparison against NONE is stale and has to point at the same value.

I'll change each guard to compare against ItemLibrary.ITEM.EMPTY, and update the comments that name the placeholder. Keeping the null check plus the id comparison is better than dropping one of them: the free multi-choice variants leave itemRequired null, while other configurations may set an item whose id is the placeholder, and both cases must skip consumption. Doing every site in one pass, including canUse and the event button, keeps availability and consumption in step. If a button says a choice is usable but execute treats the placeholder as real, it would try to consume something the bag does not hold.

For the edge cases: a null itemRequired and a placeholder id must both leave the inventory alone, and a real item must be consumed in the set quantity. A test should build the free variant and the item-backed variant of a ruin action, run execute, and check the bag contents afterwards. It should also check that canUse returns true for the placeholder without consulting the bag. I still need to search for any remaining NONE references elsewhere.